When the user renames, moves, deletes or extracts a file that the preview is still opening, the operation can fail because the preview's background read still holds the file. Cancelling the pending preview today only clears the pane; it does not wait for that read to actually let go. The preview pane should offer a way to abandon an unfinished load of a given path and then wait until the file is free, including when the load was already abandoned earlier. File operations can then proceed without sharing errors.

Today ShowAsync clears the sub-views, increments generation, cancels and disposes the previous CancellationTokenSource, and starts a new one. The actual reading happens inside a try block, for example `Task.Run` over `services!.Documents.GetAsync`. CancelPendingLoad checks that Current matches the path and that PreviewReady is still false, saves the PDF state if one is shown, and calls Empty. That resets the UI at once, but it has no link to the running task. A cancelled token is only a request. The worker may still be inside a read with the file open when CancelPendingLoad returns, so a caller that moves or deletes the file right after it can still hit a locked file.

What I need is a handle on when the latest load has truly finished with the file. I'll keep a `loading` field holding the path and a Task. At the top of ShowAsync I create a TaskCompletionSource and store `(entry.Path, released.Task)`. In the existing finally block I call `released.TrySetResult()` first, before the tab check that may call ShowCached. Because every exit from the try goes through that finally, the task completes for all of them: normal completion, the early `token!=generation` returns, OperationCanceledException, and the general exception handler. TrySetResult keeps this harmless if anything ever completes it twice.

The new public `CancelPendingLoadAndWaitAsync(path)` calls CancelPendingLoad and then, if `loading.Path` matches the path case-insensitively, returns `loading.Done`. Otherwise it returns a completed task. This also covers the case where the load was already abandoned before the call. CancelPendingLoad then does nothing, since Current may already be empty, but `loading` still points at that path and its task, so the caller still waits. I could make CancelPendingLoad itself async, but its existing callers expect it to be synchronous. A separate method leaves them as they are. I also prefer a task that completes when the finally runs over a wait on the token or a polling loop. The finally is the point at which the awaited read has returned or thrown, so it is the honest signal.

Only the most recent ShowAsync is tracked. The field is overwritten on each call, and a later load of another path makes the method return a completed task for the earlier path. I'll note this in the field's comment as "latest ShowAsync" and not imply more. The initial value is an empty path with `Task.CompletedTask`, so calling the method before any load returns at once. Continuations from `TrySetResult` run synchronously on the UI thread here. That should be fine because the finally is already on the UI context, but it is worth a look.

I'm also writing out the constructor in one place. It builds the name row, the toolbar and the three tabs, wires PdfView, VideoView and ArchiveView events, and calls InitializeAiWork and Empty. Its comment records that tab index 0 is the preview, 1 is the AI work and 2 is the info rows, because members like this finally block select by index. The callers that delete, move or extract files probably need to switch to awaiting the new method, and I still need to check them.

A test should start a load on a slow document, call the new method, and check that the returned task stays pending until ShowAsync's finally runs, then completes. It should check that a path differing only in case is treated as the same path, and that an unrelated path gets a completed task. It should also call the method after the load was already emptied and confirm it still waits for the same task.